The BLE service class has built up clutter that hides what it actually does. There are locals that are assigned and never read or are copied straight into another variable, stray double semicolons, redundant casts and null-forgiving operators, and an MTU default written as `020` with a comment explaining that C# has no octal literals. A maintainer reading the flashing and full-ID paths has to wade through this noise and may misread values. The class should read cleanly, with no change in behaviour, timing or the order of BLE operations.

Reading through this service, most of the noise is harmless at runtime but costs attention. `m_NegotiatedMtuSize` starts at `020`, and the doc comment exists only to warn that this is decimal 20, not octal. Writing it as 20 gives the same value, and the warning can go. The comment's remaining point stays: the value is replaced once an MTU is requested or read during connect.

Several locals are pure ceremony. `ScanResultCnt` in `FlasherBleDevicesScanResult`, `lengthBeforeSplit` in the event notification handler, and `state` after the post-flash `TakeUntil` wait are computed and never used. For `state`, the awaited task still has to run because the 20 s wait and the timeout are what matter, so I keep the `await` and just drop the binding. In `ReadFlasherData`, `ReadFullIdData` (both overloads), `SetNotifyBTdebug` and the CAN-message observable method, a variable is declared null, assigned once and returned, or a result lands in `id` and is then copied into `flasherFullIdType`. I fold these into direct returns or direct assignments. In the config overload of `ReadFullIdData`, `fileType` is a constant, so it can go inline into the `UploadFileToFlasherTrueReactive` call.

I have to be careful about ordering. Each of these notification observables is built before the write that triggers the device reply, and the comments say so on purpose. Inlining `notifyTemp` into `sub = ...` keeps construction and subscription in the same statement, still before the request write. For `SetNotifyBTdebug` and the CAN-message method, returning the chain directly changes nothing, because they already returned it unsubscribed. In the parameterless `ReadFullIdData`, assigning the `FirstAsync().Timeout(...)` result straight to `flasherFullIdType` keeps `SetNotifyFullId(false)` after it. Cold-versus-hot semantics don't change, because I'm only removing names, not reordering calls.

Casts and operators: `(double)x / (double)y` needs only one double operand, and `stAboFlash.Progress / 100.0` is already floating-point because of the literal. I should check that `Progress` is numeric, which it must be for the current cast to compile. The `!` on `s32NegotiatedHandshake` and `s16NegotiatedMTU` does nothing for comparisons. The `(int)` cast on `s16NegotiatedMTU` assigned into `s32TempDataSize` can go only if the variable is already an int or widens implicitly. A short does widen to int, so either way it compiles. The `ProgressStr` line wraps an interpolated string around a `string.Format` result for no reason. Unwrapping it yields the identical string, the `{0:0.0}` value padded left to width 3, followed by " %". The `;;` typos after `179` and after `Dispose()` just go.

One-shot lambdas with a block body that only build and return a string become expression lambdas. This applies to the updater-state `Select` and the CAN message `Select`. Encoding choices (ASCII in one place, Default elsewhere) and the `Trim` calls stay exactly as they are. I'm not normalising them, because that would be a behaviour change.

No other files should need touching, since signatures are unchanged. Tests should pin down behaviour preservation. The initial MTU is 20. Progress reported during firmware and file upload equals bytes sent over total length. `ProgressStr` for a device progress of 57 is "57.0 %". Both `ReadFullIdData` overloads fall back correctly: the parameterless one rescans when `CuResponses` is null, and the config one falls back to the direct read after its 2.5 s timeout. The CAN response filter still rejects `txadr` echoes and foreign `RxAddr` values. A mock peripheral that replies immediately on write would confirm that subscriptions still precede writes.